This file's using block pulls in many namespaces it never uses. Among them is a namespace alias for ExtensionMethods. The extra imports clutter the file, add needless project coupling, and invite name clashes. The import list should be trimmed to only what the file needs, with no change in behaviour.

The header imports these, and as far as I can tell nothing in the file uses them:
- zalmenix.Architecture.Contracts
- ZalmenixBackendDataService.Contracts.Port
- jalvoTra.Communicator
- RolesHelper
- Printa
- RadHelpers
- jalvoTraPrograms
- the ExtensionMethods alias to jalvoTra.Configuration.ExtensionMethods

This is part of a wider import cleanup across the project. In other files, dropping or reordering imports exposed ambiguities that needed qualifying, such as Task against System.Threading.Tasks.Task, Timer, and Mobile. So I check every removal against what the compiler actually resolves, not just what looks unused.

I keep jalvoTra.Configuration, Extensions and Helpers, because extension methods often rely on them silently. The risky one is the alias. If any code spells ExtensionMethods.Something, it must still resolve, either through the kept jalvoTra.Configuration import or without ambiguity against another ExtensionMethods type. That needs a look. The real test is a clean build with no new ambiguity errors, plus an unchanged run of the existing behaviour.